The shared "Configured" test folder writes a configuration file that the program's own domain code may not accept. Tests that touch Project's rules or read a floor-plan file into a project need it to look like a real configuration, or they fail during setup.

Today ConfiguredFolder writes the multiple-instance configuration as an XML string declared utf-8. File.WriteAllText uses its default encoding, which is UTF-8. The file holds only appSettings. The tests that are about to join the "Configured" collection run Project's static constructor and call FloorPlanProject.Fetch. That code probably reads the configuration past appSettings, most likely a hyperionDefaults section, and probably expects the file in UTF-16 as the program writes it. Both points still need checking in ConfigAgent.

I add an empty hyperionDefaults element. That makes the section exist and leaves every value at its default, so I don't have to invent settings. I switch the declaration to utf-16 and write with Encoding.Unicode at the same time, because an XML parser rejects a file whose declared encoding does not match its bytes. The interpolated temp path stays as it is. A test should pin down that the Project rule checks and the floor-plan import both run against this folder, and that the existing business-rule tests still pass.